When getting a Graph access token and a cached account exists, the silent token request throws if the refresh token has expired or consent was revoked. The sign-in then fails with an error. Instead, it should fall back to the interactive prompt so the user can sign in again.

Right now, when `account` is not null, the method calls `_msalApp.AcquireTokenSilent(graphScopes, account)`. On success it stores `_msalAuthResult` and `_cachedInteractiveToken` and returns. There is nothing around that call, so any exception escapes. The interactive fallback further down, after the "Fallback: interactive prompt." comment, is only reached when there is no account. MSAL signals "needs user interaction" with `MsalUiRequiredException`, for example after refresh-token expiry or revoked consent. In exactly that case we ought to prompt, yet today the caller gets the exception.

I'll wrap the silent call in a try. I'll catch only `MsalUiRequiredException` and let control fall through to the interactive path. I won't catch broadly, because network failures or cancellation via `ct` shouldn't turn into a surprise prompt. The success path stays unchanged. A test should fake a silent call that throws `MsalUiRequiredException` and assert that the interactive flow runs. It should also check that other exceptions still propagate.